The code-entry field in the user code dialog is still called "textBox", and its input handlers carry matching generic names. It is actually a password field that holds a user's numeric code, so the name misleads anyone reading or extending the dialog and hides what the control is for. The field and its handlers should be named after the code they hold. Nothing a user sees should change: loading, the length limit, digit-only typing and saving with Enter must all work as before.

Today the dialog's constructor fills `textBox.Password` from `SystemLoaded.System.Instance`. For Main, Installer and Administrator it reads the matching code from `UsersGeneral`; for Normal it reads `UsersSettings[UserNum].Code`. It then caps `MaxLength` at `CodeLength` and gives the field focus. `Save_OnClick` reads `textBox.Password` and passes it to `CheckIfCodeUsed`. `TextBox_OnPreviewTextInput` rejects text that fails `IsTextAllowed` (the `_regex` check), and `TextBox_OnKeyDown` saves on `Key.Return`. All of this works. The only problem is that `textBox` is the designer's default name and gives a wrong idea of what the control is and does.

I'll rename the element to `CodeBox` and rename both handlers to `CodeBox_OnPreviewTextInput` and `CodeBox_OnKeyDown`, which follows the usual element_OnEvent pattern. I could rename only the field and leave the handlers alone, but then the handler names would point at an element that no longer exists, which is the same confusion in a smaller place. The logic itself stays exactly as it is: the same user-type branches, the same length cap, the same digit filter and the same Enter-to-save path.

The catch is the markup. The element's `x:Name` and its `PreviewTextInput` and `KeyDown` attributes probably name `textBox` and the old handler names. Those must change at the same time, or the generated field will not exist and the event wiring will fail to compile. I also need to search for any other use of `textBox` in this class or its markup. A check afterwards should confirm that opening the dialog for each user type still fills in the stored code, that typing stops at `CodeLength`, that non-digit input is still rejected, and that Enter still saves just like the button.